In VehicleLoadFunction, the local that holds a slot's km counter while the vehicle is loading is called `tempnumber`. The name says nothing about what it holds, so a reader has to trace the whole function to see that it saves km_counter1, km_counter2 or km_counter3 and writes it back at the end. Rename it so its purpose is clear at a glance. Loading behaviour must not change at all.

At the start of VehicleLoadFunction, each slot branch for i equal to 1, 2 or 3 copies the matching km_counter into a float local named tempnumber. Near the end, after every saved property has been applied, the same value is written back to that slot's counter and the slot's loading flag is cleared. The comments already say this is done so that loading never changes the slot's km counter. The name tempnumber hides that, and it sits next to tempvehicle and tempmodel, which at least hint at their contents. I'm renaming it km_counter_tmp so it reads as a temporary copy of a km counter and matches the km_counter1–3 fields it mirrors. Other files in this effort get the same kind of tidy-up, for example the windscreen bone checks and the camera direction maths.

This is a rename only. The declaration with its initial value of 0, the three assignments in the slot branches and the three write-backs all have to change together, or the code won't compile. I'll also check the rest of the function for any other use of tempnumber. For i outside 1 to 3 the variable keeps its 0 and no write-back happens, and that stays as it is. No new test is needed. Saving and loading each slot should still leave its km counter exactly as it was before loading.